The scheduled PM email path in the email agent carries needless noise that makes it harder to read and review. There is an empty collection initializer when the per-asset recipient map is built, stray parentheses around the template resource, a redundant string conversion on the To list, and a boolean conversion on a setting that is probably already a bool. I want these cleaned up with no change to who gets emailed, what is sent, or when sending is allowed.

Right now SendEmails builds a fresh toList for each asset with an empty initializer, which adds nothing over a plain constructor. When it builds the body it wraps StringResources.PmAutoEmailTemplate in parentheses for no reason. It also calls ToString() on emailContactToList before handing it to AutoEmailSend, even though the same variable is already concatenated straight into the RegressionTest log, so it is probably a string already. In the agent's scheduler check, Convert.ToBoolean wraps _pmSchedulerInfo.SendScheduledNotification, which suggests the property was once an object or string and is now most likely a bool. None of these is a bug. They are noise that makes a reader wonder what each conversion is guarding against.

I'll remove each one in place rather than refactor the method. The per-asset map still has to be created inside the loop so recipients never carry over between assets, and I'll keep that. Before dropping the conversions I need to confirm the real types. If emailContactToList is not a string, removing ToString() could hit a different AutoEmailSend overload or stop compiling. If SendScheduledNotification turns out to be nullable or a string, the bare negation won't compile. The compiler will settle both. A test should confirm that a disabled scheduler still logs AutoSendEmailsNotAllowed and skips sending, and that each asset's email goes only to its own recipients.